The Android fragment files carry leftover `using` directives for namespaces they no longer need, such as Platform, Cells, Models.Common, AppUpdate and the Snackbar notification helpers. This adds noise and build warnings and misstates what each file depends on. Clear out the unused imports while the code keeps compiling and behaving exactly as before.

This fragment still imports ZalvaTo.Lib.Core.Platform, ZalvaTo.App.Droid.Cells, ZalvaTo.Lib.Core.Models.Common, ZalvaTo.Lib.Core.ViewModels.Common.AppUpdate and ZalvaTo.App.Droid.Utils.Snackbar.Notification. As far as I can tell, nothing in the file resolves a type through them any more. They probably survived past refactors that moved code elsewhere. I am pruning them and not reorganising the whole import block, so the change stays small and easy to review. The other imports, such as ViewModels.Common, ViewModels.Views and the Droid utilities, stay as they are.

The risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are the easy ones to miss. A full build is the check here, rather than a unit test. Some related files move the other way and need ZalvaTo.Lib.Core.ViewModels.Common added, so I will rebuild the whole Droid project, not just this file.